The comments and doc summaries in the numerology person-list form (frmNumer) are written in Polish, so maintainers who don't read Polish can't follow how saving, signing and deleting a person work. Please put them into plain English and keep their meaning exactly. Also, deleting a person from a list spells the working-file folder differently from the folder that holds the list files ("osoby" against "Osoby"). The two should agree, so that the replacement file always lands next to the list it replaces, even where folder names are case-sensitive. The form should otherwise behave as it does now.

The person-list handlers in this form carry Polish comments. cmdNowaOsoba_Click clears the form for a new person. cmdPodpis_Click builds the signature from first name and surname. cmdZapiszDane_Click writes the record into spistemat(0) at ObecnyRecord. cmdUsuńDane_Click deletes by copying every other record into a working file and renaming it over the list. The logic is fine. The comments are the problem for anyone who doesn't read Polish, and the same kind of summaries sit on WyświetlNumer, SchowajOsobęNum, pamietajZmienne, PrzeglądBazy and DobierzBierzmo in the frmNumer class.

I'll translate rather than rewrite, because these comments record facts that are easy to lose. The record is filled as in the list conversion (frmEzo.10). Nothing is saved without sex, first name or surname. A person picked from cboNumer is saved in place, and a new one goes to the end. A blank signature defaults to first name and surname. Surname change dates are written only when a second or third surname exists. Check boxes are stored as the digits 1 and 0, because CShort(True) is -1. After saving, the person is re-selected so that a second save corrects the same record. The English has to keep each of these. Identifiers such as ObecnyRecord, cboNumer and spistemat(0), and button captions such as Zapisz Dane, stay as they are because they name real things. User-facing strings, like the MsgBox asking "Czy na pewno chcesz usunąć osobę…" and the txtInfo message, stay in Polish. They are UI text, not comments, and translating them would change behaviour.

The one real code point is in cmdUsuńDane_Click. bazadat is built as Application.StartupPath & "\Osoby\" & spistemat(0) & ".dat". The working file is opened, and later renamed from, Application.StartupPath & "\osoby\roboczy.dat" with a lowercase "osoby". On a case-insensitive Windows file system both resolve to the same folder, so nothing visibly breaks there. Where case matters, though, the working file would probably go into a different or missing directory. The Rename over the killed bazadat could then fail after the original list has already been deleted. I'll spell both occurrences "\Osoby\" to match bazadat. I won't introduce a shared path helper, because the two literals are local to one handler and bazadat is already set elsewhere. Renaming the folder on disk isn't needed either, since "Osoby" is the spelling the save path already uses. Other places in the project that build paths under this folder probably deserve the same check, and that still needs a look.

Edge cases stay as before. Kill(bazadat) still runs before the Rename, and records are still copied with record length 238. Whether a leftover roboczy.dat from an earlier failed run could cause trouble is worth noting, but it isn't something this work sets out to change.

Both occurrences of the working-file path must change together, or the open and the rename would point at different files. The doc comment on cmdUsuńDane_Click should name Osoby\roboczy.dat with the same capitalisation, so the comment and code agree.

A test should drive the form. It should save two people into a fresh list, select the first in cboNumer, confirm the deletion, and then check three things. The list file holds only the second person. No roboczy.dat remains in the Osoby folder. txtInfo reports the removal. A second test should save a new person, check that the person is appended and selected, save again, and check that the record count does not grow. That pins down the behaviour the translated comments describe.